The generated message classes hand their class and field ids to the messaging layer as unsigned literals, while the rest of the code treats field ids as plain ints. The ids should be passed as signed ints everywhere, with numeric values unchanged, so the definitions build against the signed id type and peers still match.

Right now `GetJobRetentionInfoResp.getClassDef` builds its `Cdef` with `218105861U`. The field id `5121949U` is passed to `Fdef` in two places: `getFieldDef` and `getAllFields`. Yet `getFieldDef` compares the incoming `fieldId` as an int against `5121949`. My understanding is that the `Cdef` and `Fdef` constructors are moving to a signed id, probably `int`. C# has no implicit conversion from `uint` to `int`, so every `U` literal and `(uint)` cast would stop compiling. The same edit therefore has to reach every generated message class, including the readiness and print-configuration ones.

I am dropping the suffix rather than wrapping each value in an `(int)` cast, because a cast only adds noise. Both ids here are far below `int.MaxValue`, so the value does not change. This matters because the comment warns that changing the class id breaks matching with peers. The field entry in `getFieldDef` and the one in `getAllFields` must stay identical, as the code comments require. A test should confirm that the class id is still 218105861. It should also confirm that the single field from `getAllFields` has id 5121949 and equals what `getFieldDef(5121949)` returns.